In BallManager's CalculateBattingGoroGoalPos, the local that scales the batted ball's speed is called battingBallZ. That name suggests a Z coordinate, but the value is really a speed multiplier applied to battingBallSpeed. It sits next to battingGoalPosZ, which does work on the Z axis, so readers easily confuse the two. I want the variable renamed so its purpose is obvious at a glance, with no change to how any hit type (liner, fly, grounder, pull) behaves.

In CalculateBattingGoroGoalPos, a switch on battingBallType sets three locals for each hit type. Two of them, battingGoalPosZ and battingGoalPosY, feed into goal-position maths. The third, battingBallZ, only multiplies this.battingBallSpeed. The comment above that multiplication already says the factor compounds across bounces. Some cases also set the factor differently depending on whether boundTime is zero. So the value has nothing to do with the Z axis. Because its name mirrors battingGoalPosZ, anyone tuning the feel of a hit could easily think it shifts the landing point in depth.

I'm renaming the local to battingBallSpeedFactor in every case that assigns it, including the boundTime branches of the fly, grounder and pull cases, and at the multiplication. I considered moving the per-type values into a table or separate fields, but that is a bigger refactor than the naming problem needs. Keeping the switch means every numeric value stays exactly where it is, which is easy to check by eye. The values themselves stay as they are, including the grounder case where both branches use 0.5f. The default of 0.0f for unknown ball types also stays, so an unmatched type still zeroes the speed, as it does today.

The variable is local to this method, so nothing outside it should break. I'll still search the project for any other variable named battingBallZ that might follow the same pattern and deserve the same treatment. No behaviour test is needed beyond confirming the project compiles. If there is a test around this method, it should show that speed and goal position for each hit type and bounce state come out identical before and after.